Restoring board settings from a saved file gets two things wrong. The trigger edge mode comes back as whatever was selected before the restore, not the saved value. When the saved file has no bad pixels, the board keeps its old bad-pixel map. A restore should reproduce the saved trigger setup and bad-pixel state exactly.

The restore routine fills the controls one after another from Globals.BoardSettingsArray. It sets triggerpolarity_ComboBox.SelectedIndex from index 9 before it reads index 10 for triggeredgemode_ComboBox. The polarity change handler writes the current edge mode back into index 10, so by the time the routine reads it, the saved edge mode is gone. I don't want to touch the handler, because other paths rely on it keeping the array in sync. Reordering the two assignments could make the edge-mode handler overwrite index 9 in the same way. The simplest fix is to hold index 10 in tempval before setting the polarity, then apply that held value.

SendBadPixel2ROIC is only called inside the conditional block that rebuilds the map. That block probably runs only when the saved file lists bad pixels. I'll move the call out so the ROIC always gets the restored map, even an empty one, and a stale map on the board is cleared.

The test should save with polarity 0, edge mode 1 and an empty bad-pixel map. It should then change the polarity and edge mode, set and send a bad pixel, and restore. After the restore it should check both combo boxes and board settings 9, 10 and 14.